The controls-transparency setting does nothing visible: whatever value the player saves, the on-screen control buttons end up fully transparent. They should take on the stored transparency, so players can actually see the controls at the opacity they chose.

Today setControlTrans reads "controlsTransparency" from PlayerPrefs, writes it into the alpha of buttonSample's sharedMaterial color, then sets tempAlpha to 0, rereads the color and writes it back with alpha 0. The stored value is applied and then immediately overwritten, and the doc comment even describes this. Because the material is shared, every renderer using it turns invisible. The fix is to drop the second write so the stored alpha is the one that sticks. The comment gets updated to say the stored transparency becomes the alpha. The inEditor early path stays as it is.

The existing job test asserts the alpha is 0 after the flow. That was pinning the bug, so it now has to expect the stored value, 0.5f, which is probably what the test setup saves into PlayerPrefs. I should confirm that setup. The test should pin the alpha to the saved value and not to zero.